When picking a tax classification rule for a document, rules restricted to specific destination states never match. Only rules with an empty destination-state list are ever chosen. Rules listing the recipient's state should apply, so state-specific tax treatment is selected correctly.

Right now `ufDestinoO` is initialised to null and never assigned. Each candidate rule splits its `UFDestino` field on commas into `ufs`, and the check `ufs.Contains(ufDestinoO) || !ufs.Any()` can only succeed through the empty-list branch. The existing comment even says so. As a result, any rule scoped to particular states is ignored, and the selection falls through to generic rules, which probably gives the wrong classification for interstate operations.

The fix is to take the state from the recipient's city, `destinatario.cidade.uf`. I need to guard against a recipient without a city. In that case the value stays null, and only empty-list rules match, as they do today. The person-type check on `pessoaFJ` stays the same. I'll update the comment to describe the new rule. Tests should cover a rule listing the recipient's UF (matches), a rule listing other UFs (skipped), an empty list (matches), and a recipient with no city.